The countdown formatter for remaining time only takes an int number of seconds. Some end times are far enough away that the remaining seconds no longer fit in an int, so callers cannot format them without truncating or overflowing. Those long durations should display the same way short ones do, as the two largest units, with the optional unit font size, and existing int callers should keep working unchanged.

Today GetFormattedTime is an extension on int. It clamps negatives to 0, splits the value into day, hour, minute and second with int arithmetic, and returns the largest non-zero unit and the next one down through Unit, which optionally wraps the unit letter in a size tag. A caller holding a long count of seconds until a distant end time would have to cast down to int, and that can overflow into a wrong or negative value, which the clamp would then show as 0s. I'll move the logic into a long overload and have the int version simply widen and forward to it, so there is one implementation and every current call site compiles and behaves as before. Unit also has to take long. Making the int parameter nullable or adding a separate helper would duplicate the formatting rules.

Edge cases: negative input still clamps to zero, and the day component can now exceed int range. A test should check that an int and the same value as a long format identically, and that a value above int.MaxValue yields a correct day and hour string. Other files will probably need their long callers switched to the new overload.